The party-slot cutoff in the Annihilation level still refers to `ePartySlot.eSupporters_1`, a name the party-slot enum probably no longer has. This breaks the build. Level-up results should still cover only the player's own party heroes and leave out the friend slot.

Right now the level-up coroutine walks `Player_Info.instance.CurrentPartyList`. For every key ordered before `eSupporters_1` it adds a default `levelup_character_info` to `m_listLevelUp`. Heroes that gained experience are then sent to the server, and the results are copied back into the local heroes. The only problem is the boundary name. I will compare against `Player_Info.ePartySlot.Friend` and update the summary comment so it names the same cutoff. I am keeping the plain enum comparison rather than switching to an int cast or a literal index, so the boundary stays tied to the enum.

The comparison is strictly less-than, so the filter is only correct if `Friend` really sits right after the own-party slots in the enum's ordering. I need to check its value before relying on it. Other levels and UI panels also used `eSupporters_1` as their cutoff, and each probably needs its own look. A test should fill every own slot plus the friend slot, then check that `m_listLevelUp` holds exactly the own heroes with zero gain by default, and that the friend is never included.